In the market page, pressing buy on an upgrade item that is already purchased leaves the buy press active. The purchase block then runs again every frame, re-saving upgrade data and refreshing the item views repeatedly. A press should be handled once and then cleared.

Inside the buy_pressed branch, the case of not enough coins for an unbought item (Upgrade_purchased is 0) already clears buy_pressed while switching to the coin market tab. An item that is already bought matches none of the inner cases, so nothing resets the flag. Each frame the block runs again, calling CloudSave.Instance.EncryptUpgradeData() and upgrade_unlock(). The existing comment even admits this. The other paths probably clear it too, but I should check that.

I could add another else branch just for the already-purchased case. Clearing buy_pressed once, right after the save and upgrade_unlock(), is simpler: every attempt ends with exactly one save and one refresh no matter which inner path ran, and future cases can't reintroduce the loop. I'll update both comments to match. A test should press buy on an owned item and check that the save and refresh happen once and that buy_pressed is false on the next frame. It should also check that the not-enough-coins path still opens the market tab.